The public event on BonusCollection that fires when a new bonus is collected is misspelled "BonusCollectedHanders". It does not match its sibling "BonusCompletedHandlers", so subscribers have to type the typo. It should be spelled "BonusCollectedHandlers", and every subscriber should be updated to match.

BonusCollection exposes two events. BonusCompletedHandlers is spelled correctly, but the collected event is named BonusCollectedHanders. CollectBonus raises it only when no active bonus shares the incoming Id. In that case the new bonus gets OnCatch, is added to _list, and the event fires. When the Id is already present, the existing instance gets OnCatch instead, the new one is dropped, and no event fires. Renaming the event changes only the name, not this behaviour. The null check before invoking stays as it is.

Because the event is public, every subscriber breaks at compile time. The ActorTests subscription has to change, and I still need to search the project for any other subscribers. While I am here I will rename the lambda parameter item1 in the FirstOrDefault call to timeBonusPolicy. That is only for readability; item1 sits awkwardly next to the outer item. The existing test should still pin down two things: a duplicate "shield" produces one collected entry, and the completed ordering is unchanged.